The data object code carries comments and region labels that refer to old tracker tickets ("bug #49764", "Bug #2182659", "RadiologyLib #2951913 R2.0") instead of saying what the code does. These numbers mean nothing to current readers. Replace them with plain descriptions of intent so the code explains itself, and leave the behaviour unchanged.

The class marks its lazy attribute initialization, AttributeAccessed and the lazyInitDone check-and-lock block, with regions named "bug #49764". The empty catch blocks for FailException, NoConnectionException and NotPresentException carry comments that start with ticket identifiers. The text after those identifiers already says why each exception is ignored: automatic stop, disconnect or close of storage and datasets, and cleaning up the database when a study is deleted. I will name both regions "lazy initialization", which is what they hold. In the catch comments I will drop only the ticket prefixes and keep the explanation, so readers still know why an empty catch is correct there.

This touches comments and region directives only. The catch blocks keep swallowing the same exceptions, and the lazy locking logic stays as it is, so there is nothing new for a test to pin down. A build that succeeds is enough. The other files in this cleanup probably get the same treatment, and I should grep for any ticket references still left in them.